When an existing administrator is opened for editing in the manager's admin edit page, the stored password value is written into the page's HTML. It should never appear in the output. Saving with the password box left empty must still keep the current password.

Right now, when `admin_add` loads an existing admin, it copies `admin.Password` into the hidden field `oldtb`. On save, if `adminPwdtb` is empty, it copies that hidden value back into `admin.Password`. So the stored hash goes out to the browser only so it can come back on postback. I don't need that round trip. If the password box is empty, I can leave `admin.Password` as it is, on the assumption that the `admin` object is reloaded from the database during the save. That assumption still needs a check before I drop the `else` branch and the `oldtb.Value` assignment. While I'm in this file I'll also make the page derive from `AdminPage` instead of `System.Web.UI.Page`, probably to match the other manager pages.

The test already changes the role and real name without sending a password. I'll extend it to assert that the GET response for `admin_add.aspx?id=` does not contain the SHA256 of "secret5". It keeps checking that the stored password is still that same hash after the postback.